The main window's code for the "attribuer ce poste" dialog and the directory is hard to read. The helper class behind the dialog has a meaningless name, and so does its field pointing back to the window. Brush values are cast to a type they probably already have. The machine loop copies its loop variable into a second name for no reason. Whether a support machine is already linked is decided by checking the length of a bridge number. I want this code clear and self-explanatory, with exactly the same behaviour, so it is easier to maintain.

Today the navigation highlighting in the main window sets the selected pill's background with `(Brush)Ui.Brosse("#15283D")` and every other pill's to `Brushes.Transparent`. The same cast appears wherever brushes are built in the other window files, such as the station cards and the status text. If `Ui.Brosse` already returns a `Brush`, the cast only adds noise. I still need to confirm its return type before dropping the cast everywhere. Once no file relies on the cast, the `System.Windows.Media` using in the card file may become unnecessary. I should drop it only where nothing else from that namespace is used.

In the loop over `MachinesDisponibles()`, the string `m` is copied into `nom`, and after that both names are used interchangeably: `m.Substring(m.IndexOf(']') + 1)` in one branch, and `nom` everywhere else. They always hold the same value, so I will use `m` throughout. The local machine detection for entries starting with "[" stays as it is. So do the plain-name entries and the bridge entries for names of length 34 or more, split at the first ']'. This changes nothing about what ends up in `machines`.

When the machine list is drawn, the "déjà rattaché à ce poste" / "déjà lié à …" detail is shown when `pm.BridgeNumero.Length == 9`. That is a magic number that hides the intent, which is that the machine is linked. I want the condition to read as `pm.Lie`. I have to check that this property exists on `PosteEset`, or add it, and that it means exactly the same thing. A nine-character bridge number must give true, and any other length must give false. If `BridgeNumero` can ever be null, the property must still behave the same for the non-null cases the old test covered. The comparison with `numero` and the `Ui.Formate` call stay the same.

The dialog helper is a nested private partial class named `ce`, and its back reference to the window is `acx`. I will rename them to `AttributionPoste` and `fenetre`. Because the class is partial, every part of it and every use of `acx` must follow. That includes the calls to `EditerPosteSupport` and `AffecterDossier`, the dispatcher callback that sets `_rattachementFait`, hides `BandeauRattacher`, shows the toast and calls `RemplirRepertoire`, and the API list loading. The initializer in the main window that wires `ok.Click` to `Attribuer` changes to match. While in that file, I will also give unclear locals such as `pm2` and `cm2` real names. Elsewhere I will fix a misspelled `chosi` and a one-letter `i` for the invitation. This is all pure renaming.

None of this should change visible behaviour, so the build is the first check, since it catches any missed rename or a wrong cast removal. A useful test would pin down that the linked detail appears for a machine whose bridge number has nine characters and is absent otherwise. It should also check that machine names with and without a leading bracket populate the list as before. Finally, attributing a machine or a folder should still close the dialog, show the toast and refresh the directory.